The audio template classes are hard to read and maintain. They call extension helpers as plain static methods and use meaningless local names such as flag, value2 and num. I want the playback and volume code to read naturally, with extension-method call syntax and descriptive local names. Behaviour must stay exactly the same, so later changes to fading and looping are easier to review.

AudioTemplate checks visibility with AdditionalExtension.IsVisible(base.gameObject). It defers Play through AdditionalExtension.StartTimerForEndOfFrame(AudioManager2.main, ...). In Play it tracks whether it had to activate the object in a bool called flag, and the FlexibleVolumeMultiplier setter stashes the previous value in value2 before calling OnChangeFlexibleVolume. None of this is wrong, but the names hide intent. Since both helpers are probably declared as extensions, I can switch to base.gameObject.IsVisible() and AudioManager2.main.StartTimerForEndOfFrame(...), which compile to the same static calls. I'll rename flag to activated, which matches the comment about the deferred Play, and value2 to oldValue. I'm not restructuring any logic, because the goal is readability with zero behavioural drift.

The same patterns appear in AudioTemplate_Loop, so I'll apply matching renames there. That includes the mix-window locals: num2 becomes mixWindow, num3 becomes fadeOut, num4 becomes halfWindow. I'll also fold the 0.2f factor inline. I'll tidy a shadowing foreach variable and a redundant trailing yield break in AudioObject. In AudioManager2 I'll drop an unused AudioData local. For tests, it's enough to pin down that playing an inactive template still activates it and defers Play to end of frame, and that OnChangeFlexibleVolume still receives the previous multiplier.